Every module that installs an eBook has to build its CLS_BookStructure by hand. That means filling in a CLS_BookInfo and a CLS_Template, then looping over the field list to set coordinates, lengths, tab order and section. The GarreVel helper module does this, and the new Facturak and ReciboNET books would have to copy the same code. We want this construction available once, from MINETRA itself, so that any module can turn its list of {name, type, section} fields into a book with the same layout everywhere.

Today CLS_BookStructure only has a constructor that takes an assembly name, a CLS_BookInfo, a description and a CLS_Template, plus Execute to create the book in the database. The convention for laying out fields lives outside it, in ModLibros.Estructura and CamposLibro. It puts X at 5, Y at 20 + i·20 and TabIndex at 5 + i·5, with Length 250 for TEXTO and 20 for everything else, Width 112, and SectionType taken from the first character of the section. The Facturak catalog classes (CLS_TipoComprobanteBAL) and the eRecibos book need the same shape. They probably live in projects that can't reach that Friend module, so they would copy the loop again.

I'm adding two public shared functions to CLS_BookStructure. Create builds the info, the template and the structure, with the "Book para el registro de " description. Fields returns the field collection. I keep Fields separate because ModLibros.CamposLibro hands out just the collection, and I want to preserve that entry point. Both ModLibros functions then become one-line delegations, so existing callers keep their signatures. One behaviour changes: the old Estructura wrapped failures as "GetBookStructure: …", and now exceptions propagate unwrapped. I should check that no caller matches on that text.

Edge cases: an empty section string throws on .Chars(0), as it did before. Any type other than exactly "TEXTO" gets length 20. Empty header and detail table names are passed through, so Execute probably falls back to the connection default. A test should build a small field array and check the Y, TabIndex, Length and SectionType of each field, plus the BookInfo names. It should also check that ModLibros.Estructura gives an equivalent structure.